The RelationalContents web file imports several namespaces it never uses: configuration management, the menu controls, web resources, and the ContentItems module. This clutters the file and ties it to assemblies it does not need. It should keep only the imports it actually relies on.

The file sits in FenreTix.Classes.RelationalContents.Web and pulls in a long set of using directives. Among them, FenreTix.Classes.ConfigurationManagment, FenreTix.Web.Controls.Menu, FenreTix.Classes.Web.Resources and FenreTix.Modules.ContentItems look unused here. The Web.Controls.Menu and Modules.ContentItems imports are the worst of these. They point from a core Classes library up into web controls and modules, a dependency this type probably should not carry. Other files across the project are getting the same treatment, and some types are moving between namespaces, so stale imports like these would get in the way.

I'm removing only those four directives. The remaining ones, such as Classes.Web, Utils, Drawing, Codes, Security, DataSource, Factory and Provider, stay untouched. I'm not checking those one by one in this pass. The risk is a type that resolves only through one of the dropped namespaces, and the compiler will catch that. So the check is a clean build of this project, since using directives apply only within their own file and nothing else can depend on these imports through this file. Behaviour doesn't change.